In the player build, the people ranking cannot be used to reach another player. Tapping a row's player-info button does not identify which row was tapped, so the pop-up for that player never comes up with that player's details. The pop-up also has nothing for its view model to bind to, so its travel action cannot run. The wanted outcome is that tapping a ranking row opens that player's pop-up, showing their name, and that choosing travel from it visits their city. Meeting other players through the server depends on this working.

When PanelManager shows a panel, this code fills in any serialized values the placeholder left empty, adds CommandButtons, and gives a BindingContext to each GameObject field whose name ends in "Panel". A ranking panel keeps its player pop-up in a field named m_info. That name does not match the rule, so the pop-up gets no BindingContext and its view model has nowhere to attach. I am widening the filter to match the exact name m_info as well. A blanket rule would be the other option, but it would also hand contexts to unrelated GameObject fields. The existing skip for parts that are null or already have a BindingContext still applies to m_info.

The second problem is in the buttons made for each command. Every button gets a ClickCommander set to the command name and nothing more. A command declared as a CommandWithArg, which the ranking row's OnPlayerInfo probably is, needs the clicked button passed in, because that is how the row says which player was tapped. ClickCommander has a private m_isArgs for this, so I will set it by reflection through a cached FieldInfo, the same way s_command is already read. I am not sure when ClickCommander reads m_isArgs. It may do so when it wakes or is enabled, so for argument commands I create the button inactive, add and configure the commander, and only then activate it. Plain commands stay active throughout, as before. The check looks up the command's field on m_type with MEMBERS. A command with no such field, or one of another type, is treated as having no argument.

A test should start two players on separate devices against the same server and open the people ranking. It should tap OnPlayerInfo and confirm that m_info's BindingContext holds a StarCoinRankingVisitorViewModel whose name is the first row's player. It should then invoke OnTravel and check that the game returns to InGameState in that player's city.